The model for this declaration form stores BFLQYGDSSZGSWJG and FLQYNSSBH as decimals. These fields hold a tax authority and a taxpayer identification number, which are text, not amounts. Non-numeric values cannot be kept or saved. Both should be stored as strings.

Right now the model class declares _bflqygdsszgswjg and _flqynssbh as decimal, and the matching public properties BFLQYGDSSZGSWJG and FLQYNSSBH also expose decimal. From the names, these are probably a competent tax authority and a taxpayer identification number. Identifiers like these can contain letters or leading zeros. A decimal drops leading zeros and cannot hold letters at all, and the DAL's decimal.Parse on the row value probably throws on such input. I will change both the fields and the properties to string. The numeric fields _cgbl, _gqgyjz and _gqyjsjc stay decimal.

The property type change breaks every caller that assigns or reads these as decimals. The DAL row mapping needs to take row[...].ToString() directly instead of parsing it. The insert parameters for @BFLQYGDSSZGSWJG and @FLQYNSSBH need to become VarChar, 200. The sibling model has the same problem with FLQYNSSBH and FLQYSSZGSWJG and needs the same fix. The column types in the database and any UI binding probably still need a look. A test should round-trip an identifier with letters and leading zeros and confirm it comes back unchanged.